When two users start new quotes at the same time, they get the same quote code. The next code is worked out from the highest code already saved, so both users see the same value. Each new quote should get its own code, and that code should always be above the codes already saved.

Today buscaCod runs "SELECT orc_cod FROM orcament ORDER BY orc_cod DESC LIMIT 1" and returns that value plus one. It returns 1 when nothing comes back and 0 on an exception. The number is not reserved, so two quotes opened before either is saved both get the highest code plus one. They then collide when gravaOrcamento writes them. I could lock the table or retry on a duplicate key. Simpler is to have each call pull nextval('orcament_orc_cod_seq') and return it unchanged, because the sequence hands out a different value on every call. A sequence can leave gaps when a quote is never saved, which I accept. The orc_cod column probably already uses that sequence, but I still need to check it exists and that it is set above the current maximum. The 0-on-failure signal still works because the sequence starts at 1. The unused "data" parameter can stay.

The test should call buscaCod twice before saving anything and assert the two codes differ. It should then save a quote with the second code and check that the next call returns a code greater than it.